The chart-series colour test mixes two cases, a brand-new series and one with a saved default colour, so it does not cleanly show that a saved colour is kept and that no palette colour is used for it. It should check only the saved-series case and confirm the palette stays untouched.

Right now the test builds one palette with two colours and two series: a new one with no attributes and a saved one whose DefaultColor is "#FF00FF00". It runs a BaseCategoricalSerieFactory for each. It then asserts that the new series got "#FF000001", the saved series kept its colour, and the palette's next colour is "#FF000002". That last check only shows the saved series took nothing from the palette if the new series took exactly one colour. The saved-series claim depends on the other case, and a failure in either one breaks both.

I'll drop the new series and its factory call and rename the test to say what it proves: the saved series keeps its colour and takes none from the palette. With only the saved series built, GetNewDefaultColor should still return the palette's first colour, "#FF000001". That shows directly that nothing was consumed. The assertion on the saved colour stays as it is. Whether the new-series case still needs its own test somewhere else is something I still need to check. A test should pin down that the saved value is unchanged and that the palette has not moved.